When the "Prospetto Sessione Esami Stato Praticanti" report fails, the cleanup kills every Excel process on the machine. That includes workbooks the user already had open, and unsaved work can be lost. Only the Excel instances started by this report should be closed.

Right now, if anything in the "Prospetto Sessione Esami Stato Praticanti" case throws, the catch shows the message. Then it loops over Process.GetProcessesByName("Excel") and calls Kill on each one, sleeping 200 ms between kills. The aim is to get rid of interop instances left behind. The trouble is that the process name can't tell our instance apart from the user's own Excel windows, so those get killed too.

The simplest fix that stays local to this case is to record the Ids of Excel processes that already exist before the try begins. The cleanup loop then skips any process whose Id is in that list. Getting the process Id from the interop Application's window handle would be more precise, but it means more plumbing. The snapshot has one gap: an Excel the user opens while the report is running would still be killed. I accept that. A test should open Excel by hand, force a failure in this report, and check that the user's instance survives while the one the report launched is gone.